Clearing a ninja's axes leaves about half of them behind. When the axes under the ninja are sent back to the pool, some stay attached and active, so stray axes linger after resets and when non-attached axes are cleaned up. Every axe that should go back to the pool needs to go back.

Three places in Ninja loop forward over axesParent's children and hand children to PoolManager.Instance.returnObjectToPool. That call deactivates the axe and reparents it under the pool's holder, so the child leaves axesParent. The loop re-reads childCount on every pass, and each removal shifts the remaining children down one index. After the loop increments, it skips the child that slid into the current slot, so roughly every other axe stays behind. An existing comment in the first loop already describes this. The same fault is in removeNonAttachedAxes and in the later clearing block.

I'll walk each loop from childCount - 1 down to 0. Removing the child at index a then only affects indices we've already passed. The lower ones stay put, so GetChild(a) stays valid. This is simpler than copying the children into a list first, and it keeps the existing calls as they are. In removeNonAttachedAxes, the ownedAxes check also reads GetChild(a), which is still the same child at that point. I'll reword the comment to match. A test should put several axes under axesParent, run each clearing path, and check that childCount reaches 0, or that only owned axes remain.